Tests that simulate closing and reopening the app have to carry saved PlayerPrefs across the reboot by hand. Before the restart they read each key, and after the reset they write the values back. This is clumsy, easy to get wrong, and it only covers the keys the test happens to list. Booting should offer a direct way to restart while keeping the saved preferences, the way a real relaunch does.

The sound settings test currently builds a keys array for IS_SFX_ENABLED, IS_MUSIC_ENABLED and IS_VOICE_ENABLED. Before the restart it captures their values through Prefs(). It then passes an afterReset callback to GameBoot.Boot that writes them back with PlayerPrefs.SetInt, because Boot calls EngineHost.Reset and that reset clears PlayerPrefs. The workaround hard-codes which prefs survive, so any other saved setting silently disappears on the simulated restart. The callback was meant for seeding state, not for undoing the reset's own wipe.

Adding more restore callbacks would only repeat the problem. Instead I'm giving Boot a keepPrefs parameter that defaults to false and passing it through to EngineHost.Reset, so reset can skip clearing the stored prefs. Existing callers keep their fresh-install behaviour, and afterReset still works alongside the new parameter. EngineHost.Reset needs a matching parameter, and I still need to check that whatever else it resets, such as scenes and the container, is handled the same way in both modes. In the test, the restart becomes GameBoot.Boot(keepPrefs: true) and the keys array is folded into Prefs(). The test should keep checking that after the restart the logo plays and the mixer volumes match the muted state left behind, which shows the prefs survived without manual copying.